The tests form works out the "current test" row from the grid in two places: when it shows the tech tip, and when it checks that an observation has units before saving. Each place repeats the same clamping of the grid's current row index into the view. The copies could drift apart, and the tech-tip guard crams several checks into one long condition. I want both features to pick the selected test the same way, with the tip lookup easier to read. Behaviour should stay as it is today.

Right now ShowTechTip clears rtbTechTip and returns early if dtTests is null, its DefaultView is empty, or the tech-tip table in TACommon.dsTA is missing. Otherwise it clamps dgrTests.CurrentRowIndex between 0 and DefaultView.Count - 1 and uses the resulting row's ID column to select a tip. The units validation a little further down does the same clamp inline to get drvRow. The two copies of that expression are the real problem: if one gets changed, say to handle a grid with no current cell, the tip and the validation could end up looking at different rows.

I'll pull the clamp into a small private helper that returns the DataRowView for the grid's current cell. When the cell is outside the view it returns the first or last row. Both callers will use it. I considered keeping the int index and indexing the view at each call site, but both callers only ever want the row view, so returning that is simpler. In ShowTechTip I'll fetch dtTechTip once and check it for null separately rather than looking up the table twice. The helper does not check for an empty view itself. It depends on callers having already returned when DefaultView.Count is 0. ShowTechTip does that explicitly. Before the validation path relies on the helper, I still need to confirm that its callers guarantee at least one row, because an empty view would make the clamp produce -1.

A test should show that a CurrentRowIndex of -1 picks the first row, an index past the end picks the last, and the tip and units check pick the same row. It should also show that a missing tech-tip table leaves the box empty without throwing.